This initial-operation view model names reference methods and movement modes in ways that do not say what they mean. Some names even point the wrong way: a "ReferenceSwitchPositive" method is actually shown as negative and without zero pulse, and "MaxObject"/"MaxObjectMod" hide that they are the positive reference-switch variants. The Positioning view model also uses different names for the same stop and jog commands. I want reference methods and movement modes to use one set of names across the view models, where each name states its kind, its direction and whether it uses a zero pulse. The displayed labels, direction, zero-pulse flag and drive commands must behave as they do now.

This view model turns the raw `Model.ReferenceMethod.Value` into three displayed facts. The first is a label: limit stop, end switch, reference switch, or "Text_NoDrive" as the fallback. The second is the `IsZeroPulse` flag. The third is a direction, with "Text_Positive" for the positive group. `CalculateIsPositive` repeats the positive test on a `ReferenceMethodType`. The jog-backward and stop buttons send `MovementMode.JogBackward` and `MovementMode.NoMovement`. The limit-stop and end-switch members already follow a readable pattern of kind, direction and an optional "Zero" suffix. The reference-switch members do not.

The reference-switch names are what is really wrong. The code shows that `ReferenceSwitchMaxObject` is positive without zero pulse and `ReferenceSwitchMaxObjectMod` is positive with zero pulse. `ReferenceSwitchNegative` is negative with zero pulse. `ReferenceSwitchPositive` belongs to neither the positive set nor the zero-pulse set, so it is really negative without zero pulse. Anyone who reads "Positive" there and trusts the name will get it wrong. The neighbouring view models have the same problem with a second enum, `ReferenceMethod`, whose members (`PositiveHardwareReversed`, `ActualPositionPositiveSoftware`, `DirectionHardware` and others) are just as opaque. Those files are being moved to one scheme, with members such as `EndSwitchPos`, `LimitStopZeroPulseNeg` and `RefSwitchPos`. The Positioning view model is also moving to one set of movement names: `NormalStop`, `JogForward`, `JogBackwards`, `MoveToWaypoint`.

So I rename rather than remap. Each old member goes to the new name that matches what the code already does with it. `ReferenceSwitchMaxObject` becomes `RefSwitchPos`, `ReferenceSwitchMaxObjectMod` becomes `RefSwitchZeroPulsePos`, `ReferenceSwitchNegative` becomes `RefSwitchZeroPulseNeg`, and `ReferenceSwitchPositive` becomes `RefSwitchNeg`. The limit-stop and end-switch members map the obvious way. With that mapping the positive and zero-pulse sets come out unchanged, and now they can be checked by eye. I considered keeping the old names and adding comments, but comments would not fix the mismatch with the other view models. The renamed movement modes probably live in `item.FenriVo.Models.System`, so I add that using.

The stop command needs the most care. Today this view sends `NoMovement`, while Positioning sends `Stop`. After the change both send `NormalStop`. I still need to check that `NormalStop` has the numeric value the drive received from `NoMovement` here before. If the two old members differed, this is a change in behaviour and not a rename. The same check applies to the reference-method enums: the integer stored in `Model.ReferenceMethod.Value` must still line up with each renamed member, because this code compares against `(int)` casts.

Other things need a look too. `ReferenceMethodType` and `ReferenceMethod` now share member names, so I should check whether both enums are still needed. In the other view model, the comment above `CalculateIsPositive` still talks about DirectionSoftware and DirectionHardware, which is probably stale now. Another view model's `wasHardwareReference` set is commented as needing to stay in step with `NullPointSelection.ApplyReferenceMethod`. Any other code that uses the old members will stop compiling, which helps me find it, but XAML bindings or serialized names that refer to members by string would not break the build and need a manual search.

A test should go through every reference-method value and pin three things for each: the label, the `IsZeroPulse` flag, and whether the direction is "Text_Positive". The reference-switch group deserves explicit cases, because that is where the old names misled. A value outside all groups should still fall through to "Text_NoDrive". For the buttons, a test with a fake service should check that jog-backward and stop send the intended `MovementMode` values, and that their integers match what the drive expected before.